The character's chance getters are misspelled as "Change" (GetCritChange, GetLuckyChange) even though they return CritChance and LuckyChance. The misspelling confuses readers and anyone calling them. They should be spelled "Chance" everywhere they are declared and used, with no change in behaviour.

The main character class exposes GetCritChange and GetLuckyChange. They simply return the CritChance and LuckyChance fields. The crit roll compares Random.Range(0, 100) against GetCritChange(). The names read as if they describe a change in value rather than a percent chance, which is misleading next to the fields they wrap. I am renaming both getters to GetCritChance and GetLuckyChance. I am not adding aliases, because keeping the old names around would only prolong the confusion.

The callers must change in the same step or the build breaks. These are the crit roll in this class, the basket reward's lucky doubling, and the booster tab's crit and lucky description text. I should also search the project for any other uses, including string-based references, before finishing. Behaviour must stay identical: the same comparisons and the same returned values. A test only needs to pin that crit at 100 always fires and at 0 never does, as before.